The chest reward code in PanelChest is hard to follow because its locals have cryptic names. The array counting draws per chest type is `ri`, the running count of non-empty types is `ss`, and the loop variable is `tt`. Anyone maintaining the restore and display logic has to work out what each one holds. I'd like these locals renamed so the code says what they mean. The behaviour must stay exactly the same: the same draws, the same restore lists and the same display lists.

The method draws `num` rewards. Each draw decrements an entry of `RewardList` and tallies the draw into a 10-slot array indexed by `ItemList[j]`, which holds the ChestType value. It then counts how many slots are positive and builds `ItemListRestore`/`RewardListRestore` sized to that count. Next it resets the counters, counts the positive entries left in `RewardList`, and sizes `Reward_list`/`item_list` for display. The names `ri`, `ss` and `tt` hide all of this. `ss` in particular is reused for two different counts.

I'll rename `ri` to `drawnCounts`, `ss` to `typeCount` and the foreach variable `tt` to `count` in both loops. Keeping one `typeCount` variable, and resetting it as the code already does, leaves the control flow unchanged. Splitting it into two variables would also be reasonable, but it goes beyond a pure rename. The existing comments already explain the sizing and ordering, so they stay. I'm not renaming `Reward_list`/`item_list`, the fields, or `idx` either, because they're either readable enough or possibly used elsewhere. Every rename is local to the method, so no other code has to change.

The edge cases to keep intact are a type drawn zero times, which is excluded from the restore lists, and a type whose remaining count falls to zero, which is dropped from the display lists. A test should fix the contents and order of `ItemListRestore` and `RewardListRestore` for a seeded random state, along with the display arrays, so I can confirm they are identical before and after the rename.